When a checked lottery number wins the 2nd, 3rd, 4th or 5th prize, the result screen's "เลขคุณ" label does not show the number that was actually matched, so users see a number that does not match their prize message. The result image is also sized inconsistently: in the delayed display step it grows with the page width, while the earlier step shrinks it on wider screens, so it visibly jumps. The result screen should always show the matched number for these prizes and keep one consistent image size, so the outcome is clear and trustworthy.

In the result switch, the PRIZE_2 through PRIZE_5 branches call ShowResultSet with a transparent color, a message and the "status-1" style, but never update this.selectLuckNumber first. The timer callback in the display code builds label_number_check.Text from this.selectLuckNumber when it runs. As the comment there says, it reads the field late, so whatever value the field held before is what appears. For these four prizes that is probably a stale or entered value rather than the matched number. The local actuleLuckNumber (the name is unclear, but it seems to hold the number that really matched) is what the label should show. So in each of those four cases I assign this.selectLuckNumber = actuleLuckNumber just before ShowResultSet. Setting it inside ShowResultSet would be tidier, but the other branches may intentionally show a different number. I will keep the fix local to these cases and leave the other branches as they are.

The second problem is the width. The timer sets image_result_check.WidthRequest to widthBase * (300/279.775f), which scales up with the page. The first display step apparently uses the inverse proportion, 300 / (widthBase / 279.775f). Both formulas give 300 at a page width of 279.775, but they diverge everywhere else, so the image changes size between steps. I will switch the timer to the inverse form so both steps agree, and update the comment to say the width is smaller on wider screens. One edge case is a widthBase of zero, perhaps before layout finishes. The float division would then give infinity rather than throw. It is worth checking when widthBase is assigned.

A test should cover each of PRIZE_2 through PRIZE_5 and check that the label reads "เลขคุณ " followed by actuleLuckNumber after the timer fires. It should also check that WidthRequest is 300 at widthBase 279.775, and about 150 at twice that width, in both steps.